Three activity panels with a column of tab buttons (the regular, the seven-day and the time-limited panel) each carry their own full copy of the same behaviour. Each shows the resource bar while open and defers setup by one frame. Each wires Back, builds the same vertical button grid, opens the selected button's activity in Content, and checks whether an activity is running. A fix to any of these has to be made three times and the copies can drift apart. The shared behaviour should live in one place, each panel keeping only what is its own, with nothing changing for players.

In the seven-day panel today, OnPostLoadGUI shows the resource bar and starts a coroutine that waits one frame before StartInit. StartInit clears SevenDayActivityMgr's grouping. It then finds BackBtn and Content and loads the FestivalSwopGoodsItem and FestivalSwopGroupItem prefabs into the manager. After that it binds Back, registers HandleRefresh on EventId.ActivityRefresh, and adds an ActivityBtnGrid to BtnGrid with fixed layout values: vertical, one per line, cellHeight 96, yOffset 50, xOffset 131. Only then does it call InitBtnData. The panel also has its own IsRunning, which checks the set's dates against server time and lets a cached per-user expiry replace the end date. Teardown removes the listener, hides the resource bar, clears ActivityManager and clears the grouping. The regular and time panels repeat nearly all of this line for line.

I'll move the common parts into an abstract UIActivityTabPanel derived from GameUISession. It will hold the deferred start, Back, HandleRefresh, the grid setup, IsRunning as a protected static, and teardown. InitBtnData becomes abstract, because filling the buttons is the one thing every panel does differently. btnGrid and activityContent become protected so subclasses can add buttons. backBtn stays private.

I also considered pure hook methods, a "before grid" hook and an "after destroy" hook, so subclasses never call base. StartInit and OnPreDestroyGUI are already the natural seams, though. The time panel needs to register its RefreshActivityList listener before the buttons exist, and the seven-day panel needs its grouping cleared and its prefabs in place first. A virtual StartInit that subclasses override and finish with base.StartInit() covers both without adding names. A helper object held by each panel would still leave three copies of the lifecycle overrides, so inheritance fits better here.

Ordering is the risky part. The base registers the ActivityRefresh listener before filling the grid, because the first button selects itself while the grid fills. So anything that first page depends on must already be set up. In the seven-day override I clear the dictionary and hand the festival prefabs to the manager before calling base.StartInit(). The exchange and diamond shop pages build their cells from those prefabs. Previously the prefabs were loaded after finding BackBtn and Content. Now they load before, which is harmless because neither depends on the other. For teardown I call base.OnPreDestroyGUI() and then ClearDic, the same order as before: listener off, resource bar hidden, activities cleared, grouping cleared.

The seven-day InitBtnData keeps its own grouping and probably still calls IsRunning. It now resolves to the base's static version, whose logic is identical. The regular panel simply becomes an InitBtnData override. Its OnPreDestroyGUI goes away in favour of the base. The time panel overrides StartInit to add its RefreshActivityList listener first. I still need to check that its teardown removes that listener and calls the base. The now-unused System, System.Collections and UnityEngine imports can go wherever nothing else needs them. The seven-day file still uses UnityEngine for GameObject and the prefab loading.

A test should open each of the three panels and confirm several things: the resource bar appears, the grid has the same layout, the first tab's page opens in Content, and Back returns to the previous session. For the seven-day panel, the first tab being an exchange or shop page must render its cells, which proves the prefabs were set before selection. Closing any panel must hide the resource bar and stop ActivityRefresh from reaching it. For the seven-day panel, closing must also leave the manager's grouping empty. Reopening a panel must not double-register handlers.